When a cloud project is open and the user opens another project, the cloud lock is released. If two "project opened" notifications arrive while a lock ping to the server is still in flight, which happens easily over a slow connection, the release runs twice. The lock is deleted on the server more than once, and the second run can throw on the UI thread. The lock should be released exactly once, with no errors, however many such notifications arrive while a ping is pending. A test over a slow ping should cover this.

Here is what the ProjectOpenedEvent handler in the cloud manager does today. It copies LockId and cancels _pingServerTokenSource. It then awaits the running ping task and, in a finally, sets _pingServerTask and _pingServerTokenSource to null. Only after all that does it clear LockId, then await ClearCloudLock and unsubscribe. The comment says LockId is cleared so that a second event returns early, but clearing happens too late. While the handler is suspended on the ping task, a second event finds LockId still set and goes through the whole release again. It reaches a second ClearCloudLock, and it probably also trips over the token source or ping task that the first handler has already nulled. That would explain an exception escaping to the publishing context.

The fix is to clear LockId right after copying it, before the first await. That way the early-return check sees null for any event that arrives later. The copied lockId still gives the delete call its id, so nothing else in the release has to change. I considered a lock or a flag, but the event handlers run on one UI context, so a synchronous clear before the first await already closes the window. It also keeps the existing guard and its comment accurate. The comment should now say the id is cleared before anything is awaited. The old clearing line after the finally goes away.

The test needs a server whose lock ping is slow, so the test server gets a SlowPing switch that delays the PUT /Cloud/lock reply. The test reads a project from the cloud and waits until a PUT /Cloud/lock has been seen. It then publishes ProjectOpenedEvent twice under a SynchronizationContext. Like the UI thread, that context runs posted continuations and records what they throw, because an exception in an async void handler would otherwise be lost or crash the test run. After waiting for the server lock to clear, the test asserts two things: nothing was thrown, and exactly one DELETE /Cloud/lock request reached the server. It also deletes the project file at the end.